The ACP measurement setup carries explicit numeric casts on the carrier spacing and measure bandwidth values it sends to the analyser. The casts look redundant and add noise. As part of a wider tidy-up of needless locals and conversions, this code should read plainly while sending exactly the same commands and values to the instrument.

The ACP setup sends the first carrier's CarrierSpacing and MeasureBandwidth through sa.SendNumber to the ":ACPower:CARRier:LIST:WIDTh" and ":LIST:BANDwidth" commands, casting each value to double first. The properties are probably already double, or SendNumber probably has an overload that takes their type directly, so the casts add nothing. This fits the same cleanup elsewhere, such as dropping the unused application local in Download, returning expressions directly instead of through temporaries, and replacing the literal 4096 with CalibrationModel.BlockLength.

Before removing the casts I need to check the declared types of CarrierSpacing and MeasureBandwidth and the SendNumber overloads. If either property is a decimal, float or nullable type, removing the cast could pick a different overload or change how the number is formatted, and that would be a behaviour change. I leave everything else alone: the Carriers[0] indexing and its comment that Carriers needs at least one entry, and the offset list commands built from GetOffsetStates, GetOffsetFreq and GetOffsetBWs. A test should record the SCPI strings sent for a known carrier setup and confirm the width and bandwidth values are unchanged.